The town inspection stats handler has redundant explicit float casts. They clutter the difficulty calculation and the wrong-answer generation for the stock question. Clean them up so the code reads simply, while every computed value and every button label stays exactly as it is today.

In the stats handler, the difficulty offset multiplies statValue by a float diffFactor, either 0.35f or 0.7f depending on hardMode. It casts statValue to float first, then truncates back to int. Since diffFactor is already a float const, C# promotes the int operand implicitly, so the cast adds nothing. The same holds in the non-hard-mode stock branch. There, wrong1 and wrong2 come from Mathf.Repeat on stock minus 3 and stock plus 3 with a length of 9. Mathf.Repeat takes floats, so the int argument converts implicitly, just as the literal 9 already does.

I am removing only these casts. I am keeping the int truncations and the expressions themselves, because the goal is zero behavioural change. For one edge case, int-to-float conversion happens at the same point either way, so precision and negative inputs to Repeat behave identically. Existing behaviour is the spec, so a check could confirm that the button tags and diff values match for sample stats and stocks in both modes.